In the clone-target check, the two partition-table flags are named `stype1` and `stype2`. Those names do not say which one describes the source disk and which the target. That makes the GPT-to-MBR and mixed-style warning branches hard to read and easy to get wrong. The names should say what each flag means, with behaviour unchanged.

The method compares `m_SourceDiskInfos[0].Dpt_type` and `dis.Dpt_type` against `PartitionTableType.MBR` and stores the results in `stype1` and `stype2`. The first branch fires when the first flag is false and the second is true, which is GPT source to MBR target. There the code checks the source against a fixed byte limit (`serversize` = 8796093022208) and may stop before the partition size is updated. The `else if` fires when the two flags differ the other way, MBR source to GPT target, and it shows `tid_clone_mbr_to_gpt_disk_tip`. With numbered names, the reader has to look back at the assignments to follow either branch. Renaming to `sourceIsMbr` and `targetIsMbr` makes both conditions read directly.

This is a pure rename. The `== false` and `== true` comparisons stay as they are, so the logic is visibly identical and nothing else should move. Related renames of similar opaque locals elsewhere go along with this one. No new test is needed, though existing clone-warning behaviour should still hold for GPT→MBR, MBR→GPT, and same-style pairs.